Two public members on the grid controls carry misspelled names: the stored base query field is spelled strOrignalSql, and the flag that makes every finished cell edit save at once is spelled isiImmediaSave. Both are part of the public surface that screens and tests set or read, so the typos spread into every caller and make the code harder to search and read. They should be spelled strOriginalSql and isImmediateSave everywhere they are declared or used, with no change in behaviour: Retrieve still builds the same query, and edits still save or wait exactly as before.

The grid class in this file keeps the SQL passed to InitControl in a public field named strOrignalSql. Retrieve joins it with strWhere and strOrderBy, with nothing in between, and writes the result to whichever SelectCommand is active: the OleDb adapter when CDBService.UseDBType is "access", and the SqlDataAdapter otherwise. A public bool named isiImmediaSave, true by default, decides whether each edit handler calls Save() once it finishes. That covers the text box, the numeric box, the combo list, the hour-minute time box, the lookup path that copies a "name" into the row and then returns, and the bulk path that calls PostModifyRow for each row. Both names are simply misspelled, and because both fields are public the misspelling reaches every place that touches them.

I rename them to strOriginalSql and isImmediateSave and change nothing else. The other grid class declares its own strOrignalSql, which its two InitControl overloads assign and its Retrieve reads in both database branches, so that needs the same rename to stay consistent. The test that builds a UGridFLFee with the save flag set to false in an object initializer has to use the new name as well. I could add old-named members that forward to the new ones for compatibility. But these are plain fields, not properties, so a forwarding alias would mean turning them into properties or keeping two copies in sync. That adds risk and clutter for what is only a spelling fix. A clean rename is better, and the compiler will point to any caller I miss.

The main risk is a caller that is easy to overlook. A subclass may assign strOrignalSql directly, or a form may turn off isiImmediaSave before editing in bulk. Any missed reference is a compile error, not a silent change in behaviour, so a full build is the check. I still need to search the whole solution for both old spellings, including designer files and any other subclasses, to be sure. Reflection or string-based lookups of these names would not be caught by the compiler. I am not aware of any, but a text search across the solution would show them.

The behaviour has to stay exactly the same. The default for isImmediateSave stays true, every handler still checks it right after its edit, and the query is still built as original SQL plus strWhere plus strOrderBy. That means strWhere still needs its own leading space and keyword, and the new command text still stays on the adapter, so a later Retrieve() reuses the last filter. I leave all of that alone.

For tests, the existing screen test already covers the important case: it sets the save flag to false, runs InitControl and a filtered Retrieve, and adds a row. With the renamed member it should still show that an edit does not write to the database until Save is called explicitly. A companion check with the flag left at its default would confirm that the edit is saved at once. The test class is also being renamed from SlipTests to ScreenTests, which fits its description better.